Mods need to load cleanly when the game actually starts, not only inside our tests. The content tests currently build their own scene library with a default melee card before loading mods, so they pass even if the boot scene provides no library for the mod converters to search. I want the real start program to load a data folder's mods at boot without any "MOD ERROR" or exception: a melee card with no Root, and an event with a tracked-event condition, should both register. The enabled list and mods log should be written. Tests should prove this through the real boot path.

Today the mod tests in ContentTests call Boot, run two frames, and then call a local SceneLibrary helper. That helper creates an inactive "LibraryStorageList" object, attaches a LibraryStorageList with a fresh LibraryStorageCollection, gives it a Default_Melee stat card with the Melee category, and then activates it. Only after that do the tests drop a mod into the Mods folder and run LoadAndCommitMods. The comment on the helper calls it the scene's library of defaults, which mod cards without a Root clone from. So every mod test supplies a library that the boot scene itself may never provide, and that is where the gap is.

My read is that Program.LoadBootScene creates the settings, launch parameters, Game_Manager and Steam objects, but no library. When the start program scans mods at boot, the converters would probably find no library, or lists that are null, and fail. The tests never see this because SceneLibrary stands in for the missing piece. The fix belongs in the boot scene. Adding more setup to the tests would keep hiding the problem.

So LoadBootScene should build the LibraryStorageList itself, inactive at first and activated alongside the others. Its collection gets an empty LibraryStorage for each list the converters search: AltCharacters, AltMaterials, AltParts, Blood, Flares, Casings, Projectiles, DeathEffect, LifeEffects, AnimClips and Effects. I won't invent a Default_Melee here. The default cards, character references and swap prefabs are engine assets, so they stay unset. That means a mod card with no Root meets a null default and has to start from a blank card. I still need to check that the converter handles the null default that way and doesn't throw. Faking a default in boot would just move the test's fiction into production.

Once boot provides the library, SceneLibrary has no purpose. I'll delete it and its calls from every test that used it: the load-and-commit test, the bad-cards test, the knife override test, the stale texture test and the workshop rescan test. Any of them that secretly relied on Default_Melee existing will now show up as failing, which is what I want. There is one subtle edge: boot's own scan may now run against the library as well, so tests that load mods again have to tolerate a second scan.

The most convincing test runs the real start program out of process. CareerTests already does this inline with a ProcessStartInfo for dotnet, the assembly path, "-nosplash --frames 100", GAME_DATA_PATH pointed at the test's data folder, and redirected stdout. I'll move that into GameTest as RunStartProgram so both test classes share it. The CareerTests call shrinks to one line, and it no longer needs System.Diagnostics.

The new boot test sets up two mods. "Blades" has a melee MySword card with no Root. "Story" has a BellRing event with a TrackedEvent condition. The test asserts the log has no "MOD ERROR" and no "Exception", contains the card and event registration lines, and that enabled.txt names Blades and mods.log records "ADDED: MySword". The enabled-list and log assertions move out of the in-process test. That test is renamed to focus on what it still checks: after Apply, lookup and the tier 3 wave catalog find ModAxe with its damage and its mod flags.